The shared modelling, maths and IO library that the BELRORO controls and modes build on is now published under the BELMETO name, not the old NRG name. That covers its namespaces and its base scene class. The section scene still refers to the old names throughout, so it no longer compiles against the current library, and neither do the other scenes and interaction modes. All of this code needs to build again against the renamed library. Behaviour must stay exactly the same: cross-section cutting, surface reassignment, point lookup and render-item handling should work as they do today.

The section scene opens with using directives for NRG.Models, NRG.Models.Rendering, NRG.Models.Configuration, NRG.Maths and NRG.IO, and SectionScene derives from NRGScene. Several places also spell out fully qualified NRG names. FindClosestModelPoint takes an NRG.Models.Point2D. The surface-update loops iterate NRG.Models.Triangle over ModelList[0].Triangles and pt.Triangles. The centroid test calls NRG.Maths.Triangle.TriangleCentre. The cross-section setup unloads NRG.Models.Rendering.RenderItemType.PointIndicator. Once the library uses BELMETO for its root namespace and base scene class, every one of these references fails to resolve.

The fix is a mechanical rename. Each NRG namespace prefix becomes BELMETO, and the base class becomes BELMETOScene. I keep the fully qualified forms as they are and only swap the prefix. They exist for a reason: Triangle is ambiguous between the model type in BELMETO.Models and the static helper in BELMETO.Maths, both of which are imported, and Point2D is qualified in the override signature. I could collapse those into aliases, the way DTMScene uses a Triangle alias, but that would mix cleanup into a rename and widen the review. The override of FindClosestModelPoint also has to match the base signature exactly, so its parameter type must be BELMETO.Models.Point2D.

I don't touch any logic. The locked-surface checks, the side test with its 1e-3 tolerance, the order of InitializeBounds before ResetZoomToExtents, and the setting of SceneType.CROSSSECTION all stay as they are. BELRORO.Services and the BELRORO.Controls namespace keep their names, because only the external library is renamed.

Other files need the same treatment. DTMScene and BasicScene also inherit from the base scene and qualify NRG types. DTMScene calls the static Matrix4ToArray through the old base class name. DragPointMode and LineToStringMode take the scene type in their constructors and call UnloadRenderItem and LoadRenderItem with fully qualified RenderItemType values. There are probably more modes, dialogs, project references and designer files that mention NRG. I need to search the whole solution for "NRG." and "NRGScene", including strings, resources and any reflection or serialization that might use type names, so nothing is left half-renamed. That last part is an edge case: saved configuration or project files that store assembly-qualified type names would break silently rather than at compile time, so they still need a look.

The main check is that the solution builds cleanly against the BELMETO assembly with no leftover NRG references. Beyond that, a regression test should pin down behaviour that is unchanged. After cutting a cross-section, the scene type is CROSSSECTION and the point indicator is unloaded. Reassigning surfaces inside a selection polygon skips locked surfaces. FindClosestModelPoint returns the same point as before for a known model. The drag-point and line-to-string modes still clear their highlighted points when they close.